The constructors of the edge input/output view models, the edge output service and the SRT input/output view models use parameter names that don't say what they take, such as fileClass, modules, service, channelSettingsBase and filterDescription. Renaming them to describe each argument's role makes the wiring code readable and keeps named arguments honest. The composition code that builds these objects must keep compiling after the rename and must pass exactly the same values in the same order, so each channel's edge and SRT behaviour is unchanged.

The setup code builds several objects with named arguments. edgeInputVM gets sources and dialogs plus a trailing positional audio-state argument. EdgeOutputService gets recordingInputs, channelSettingsBase, scalingService, modules and edgeDataOutputService. edgeOutputVM gets modules and service. The SRT output gets fileClass, outputUri and filterDescription, and the SRT input gets fileClass and inputUri. Those names describe a type or a vague idea rather than the role. Once the constructors take role-based names (sourceRepo, dialog, inputs, model, scaler, outputs, dataOutput, streamers, edgeOutput, writer, file, defaultAddress, defaultParameters), every named argument here has to follow or the build breaks.

I keep the named-argument style rather than switching to positional calls, because the names document the wiring, and several arguments share a type or are plain strings that are easy to swap. The values stay the same: the same sources, the same IDialogService from the container, cam for both outputs and streamers, and the same SRT addresses and filter string. One thing to watch: edgeInputVM ends with a positional argument after named ones. That only compiles while each named argument still sits in its declared position, so the renamed constructor has to keep the same parameter order. EdgeOutputService also needs its order kept, since a test builds it positionally as id, inputs, model, scaler, outputs, dataOutput.

Other callers of these constructors probably exist and still need a look. A test should build EdgeOutputService in that order and check that it behaves as before. The edge API test covers this: starting while not connected is refused and stopping succeeds. The SRT and UDP style view models should still take preview, writer or file, and an address, and start against that address.